When a server error forces the game to restart, any requests still queued with ServerDataManager stay in the queue even though they can no longer be sent. Anything waiting on them waits for good: a running level, for example, only exits once its end mission request finishes, so the restart can stall. The restart should go through cleanly in the menu, in a level and during boot. Requests left over should end as failed, and no further server error messages should appear while the new boot is starting.

Today Restart has two paths. If a menu is running, it calls MenuController.ForceRestart and returns at once. Otherwise it sets GameFlowController.ForceRestart and, if a level is running, calls GameFlowController.QuitGame. Neither path touches ServerDataManager's queue. A level's exit waits on its end mission request, so that request can stay queued forever and the quit never finishes. I'll restructure the method as if/else so both paths fall through to a shared step. That step, when a ServerDataManager instance is valid, fails the queued requests so whatever waits on them can go on.

I'll fail them one at a time with FailLastRequest and cap the count at the queue size read from DebugQueueSize before I start. I'll also stop early if FailLastRequest returns false. I don't loop until the queue is empty, because if failing a request enqueues another, the loop could spin forever. Whether the menu path sets ForceRestart itself still needs a look inside MenuController.ForceRestart.

Failing requests will probably raise server errors, and ProcessServerError would then show more dialogs in the middle of a restart. So ProcessServerError also returns early when GameFlowController.ForceRestart is set, the same way it already does for GracefulFail. The new boot makes ServerDataManager anew and clears the error. I'll move the graceful-fail note from the summary to a comment at that check. A test should start a restart from a running level with an end mission request queued. It should confirm that the level quits, the game boots again and no extra error dialog appears. It should also confirm that a restart from the menu still clears the queue.